Saving a row to the Access database fails when one of its date/time values carries milliseconds, for example a timestamp taken from Now. Such rows should insert cleanly, with the date stored, so that transactions are not lost or rejected just because of the time portion.

The insert helper walks the requested columns, skips ones that are missing from the row or null, and binds each value with cmd.Parameters.AddWithValue before building a positional "insert into … values(?,…)" statement. For a Date value, AddWithValue infers OleDbType.DBTimeStamp. Jet is probably rejecting that type when the time has a fractional-second part, which is why only some saves fail.

I'd rather not strip milliseconds off every DateTime before binding. That changes the data and would have to be repeated wherever dates get bound. Instead, when the value is a Date, I add the parameter explicitly as OleDbType.Date, which is what Jet expects. Every other type keeps going through AddWithValue, so strings and numbers bind as before. The null and missing-column checks stay as they are. A test should insert a row whose Date field has non-zero milliseconds, check that the insert succeeds, and check that the stored date and time are correct apart from the milliseconds.